There is no test showing that a placed Centriforge can repair a worn tool. Players should be able to open the repair screen from a placed fabricator, mend a damaged pick fully, and pay only part of the item's recipe. That flow needs a test so it does not silently break.

The test file already drives the game through helpers like NewWorld, Place, Frames, Press and Top, so a repair scenario fits the same style. I set the equipped tool's damage to 50 and give the player two Steel Bar and one Copper Bar. Then I place a Centriforge 4D Fabricator and interact with it. After that, pressing E should bring up an ItemFixScreen. I don't assume which row the pick sits on in that screen. Instead I press Enter and then Down up to three times, and stop as soon as the pick's damage reaches zero.

The test pins down two things. First, the damage ends at exactly 0. Second, exactly one Steel Bar is left, which shows the repair cost a partial share of the recipe and not the whole of it. I don't assert on Copper Bar. Whether copper is charged for a half-worn pick probably depends on how the cost is rounded, and that still needs a look before I tie the test to it.